The slide-show image builder's fluent chain breaks at its last step. After Width, Height and SetPath, the caller should be able to call Build and get back to the page builder, as the class's own documentation says. Today the chain cannot end cleanly, so images cannot be added to a slide-show page through it.

The class documents a fixed order: Width, Height, SetPath, Build, with each step returning this same instance. The interfaces it declares carry the chain as far as IPathBuilder<IBuilder<ISlideShowPageBuilder<T>>>. So SetPath promises an IBuilder<ISlideShowPageBuilder<T>>, but the class is not declared as one. Returning this from SetPath therefore has no valid conversion. Depending on how SetPath is written, that is either a compile error or a cast that fails at run time. The last link of the chain is the missing piece.

I could give SetPath a separate small builder object to return. That would go against the documented rule that every step returns this same instance, and the final step needs the slideShowPageBuilder and slideShowImage fields this class already holds. So I add IBuilder<ISlideShowPageBuilder<T>> to the class's interface list. I still need to check whether a public Build with the matching return type already exists or has to be written. Build should attach slideShowImage to slideShowPageBuilder and return it. A test should run Width, Height, SetPath and Build in that order, then check that it gets the page builder back and that the page holds the image with the given size and path.